The lift doesn't work in the lift scene rooms. Lighting the trigger at the top of liftScene-Top should carry the player down into the mech fight room, and that room should have exactly one lift. Otherwise the player can't reach the mech fight through the lift sequence.

The lift seems to be missing because the Lifter is never saved with a room. The editor-side factory that turns names into objects still has a "Lifter" case, but the lift rooms don't come back with one. I'll drop that factory case so the editor can't place it. Room loading will instead add a Lifter to every room whose name starts with "liftScene-". At liftScene-Bottom it starts at -320 with a downward Y velocity of 4, so it comes down from above. In the other lift rooms it starts at 0 and stands still. I'd rather build it in one place at load than rely on the map data, because a lift saved into one map would mean a duplicate once the loader also adds one. I still need to check whether LiftSceneController expects the lift to already exist when the room starts.

The test plays liftScene-Top.tmx and waits for the player to land. It then sets the single BeamDoorTrigger ON, the same effect a shot has. It expects to reach liftScene-MechFight.tmx within 3000 frames and reports the room and player position if it doesn't. Once there, it checks that exactly one Lifter exists, which catches both a missing lift and a doubled one.